The static method that clears the shared terminal index has a meaningless name, _f4c3e_, which callers and doc comments must refer to. Give it a descriptive public name, so that code invalidating the cache after circuit changes reads clearly and can be found easily.

Right now the adapter keeps a protected static dictionary, m_Terminals, keyed by component ID. The only way to reset it is a public static method called _f4c3e_, which just sets the dictionary to null so it is rebuilt on the next request. The name tells a reader nothing. The summary comment on m_Terminals also refers to it by that opaque name, so the documentation is unhelpful too. I will rename it to ClearTerminals and update the comment. The behaviour stays exactly the same: it still only nulls the field.

The same cleanup happens in the sibling connector adapter. There, the clearing method becomes ClearConnectors, and _f4c3f_ and _f4c40_ become InternalConnector and ExternalConnector. This keeps the naming consistent. Because the method is public, every caller of _f4c3e_ probably lives in other files and still needs updating, or the build will fail. There is no logic change to test. A compile, plus a check that the index is rebuilt after ClearTerminals, is enough.